Two of the report tests begin with the same six lines of setup: start the program, switch to the Results tab, load three statistics rows (A, B, C) of 30 results each, and turn Details on. Keeping two copies means a change to the fixture must be made twice, and the copies can drift apart without anyone noticing. Both tests should share one setup that gives the same starting state. Each test should keep only its own checkbox choices.

Right now ReportAllWithDetailsPrintsEveryRowOperatorDUTAndComment and PreviewAfterAPrintShowsTheReport each start the same way. They call ProgramForm.Start(), set TabControl1.SelectedIndex to 5, call ResultData.AddRows(Main, "Statistics", "Result", Id, 30) for A, B and C, and check IncludeDetailsCheckBox. After that the two tests differ. The first turns Operator, Comment and DUT on. The second turns Operator and Comment off and puts a PreviewPrintController on the _RPT document. The same cleanup is happening in the delay and test-control tests, where repeated electrical-path setup is moving into ProgramForm.MakeBothPathsElectrical.

I'll put the common part in a private shared function in ReportTests that returns the started Form1. Both tests can then call it inside their UiThread.Run lambdas. The fixture is only used inside this class and depends on the report tab's layout, so it belongs here and not in ProgramForm. A shared module would also make it look more general than it is. The helper stops after setting Details and leaves the other checkboxes alone, since the tests disagree about them. Each test keeps setting its own.

Order needs some care. The rows have to be added after the tab switch and before Details is set, the same as today. Any handler that depends on that order will then behave as before. No test assertion changes. The point is that both tests still pass with exactly the starting state they had, so their existing checks already cover the refactor.